The rule for the groove offset of a concave square bend is written twice. The side-wall bend calculation uses the 304 setting (F6TextBox27) or Thickness minus the bend depth. The 左右一体 joint has its own copy of the same rule with the depth fixed at BaseOffset. Nothing is wrong in the output today, but if someone changes one copy (a new material, a corrected formula), the gap between the unfolded left and right walls stops matching the walls' own bends. I want both places to read from one definition, and the generated geometry must stay exactly as it is now.

Right now `JointOffset()` returns `F6TextBox27` when `Material304` is true and `Thickness - BaseOffset` otherwise. Its doc comment says it is meant to be "a side wall's concave bend, as BendOffset gives it." Inside the bend-offset function, after `h` is built from `BaseOffset` plus any matching `d.value`, the concave path repeats the same two-line rule with `h` in place of `BaseOffset`. The convex path returns `-h`. So the joint helper is the concave case with no extra depth added, copied by hand. That copy is what can drift.

I'll make the helper take the depth as a parameter, `ConcaveOffset(h)`, and have the concave path of the bend function return `ConcaveOffset(h)`. The two joint call sites pass `BaseOffset`: the `rightstartPoint` placement, which adds `4 *` the offset, and `JoinSides`. Passing `BaseOffset` gives back exactly the old `Thickness - BaseOffset`, and the 304 branch ignores `h` just as both old copies did, so every value is the same as before. I considered having the joint call the full bend function for some bend index instead. I'm rejecting that because the joint isn't a point in `left_points`, so there is no honest index to pass, and the `turn`/`swap` sign logic would have to be faked. A depth-only helper is the shared part, and it is all the joint needs. The doc comment should say the joint's depth is `BaseOffset`.

Nothing outside these spots should need changing, though I'll search for any other `JointOffset` callers before I remove the name. A regression test should check three things for both 304 and non-304 settings: the right wall's start X, the `JoinSides` offset, and a concave bend offset where a `d.value` applies. All three should be unchanged from the current output.